Two problems in the Wemo device code. First, if Dispose is called while Link is still partway through, Link can still start the periodic search timer and polling afterwards, and those keep running on a disposed object. Second, the IP validator accepts IPv6 addresses and short forms such as "10". Disposal should reliably stop all background work, and only properly written dotted IPv4 addresses should be accepted.

Right now Link ends by disposing any earlier apSearchTimer, creating a new SOLNOTECTimer that runs aoSearchDevices every cSearchMinutes * 60 seconds, and calling apPolling.Start(pollingSeconds). Nothing here checks whether Dispose has already run. I believe Dispose sets abShutDown while holding the lock on aoDevices, but I should confirm that. If so, I can make the start step take the same lock and check abShutDown first. When shutdown has begun, Link calls aoShutDown and returns false. Otherwise it creates the timer and starts polling while still holding the lock. Whichever of the two runs first, the other then sees a consistent state, so anything Link starts is something Dispose will stop. A flag check without the lock would still leave a window between the check and the start. I need to make sure aoShutDown can run more than once without harm and does not try to take aoDevices in a way that would deadlock.

For aoIsValidIP, IPAddress.TryParse succeeds for IPv6 and for shorthand like "10", which Wemo addressing cannot use. I will also require AddressFamily.InterNetwork, and I will require that the parsed address's ToString() equals the input. That rejects short forms, and it probably also rejects leading zeros and stray whitespace. Tests should cover the following. "10" and "::1" are rejected, while "192.168.1.5" is accepted. Calling Dispose during Link leaves no timer or polling running, and Link returns false in that case.